The private helper `AreaByLode` names its last parameter `lode`, but that argument is a SQL comparison operator spliced into the query, not a lode number. That is confusing next to `BtypeLode`. The parameter name should say what the value really is, without changing behaviour.

Today `AreaByLode` takes `strWhere`, `loginid`, `BtypeLode` and a string called `lode`. The method concatenates `lode` between `l.Num` and `@Lodeid` in the subquery, and at least one caller passes "=". So `lode` is an operator, yet its name reads like a second lode identifier beside `BtypeLode` and `@Lodeid`. Renaming it to `comparison` makes the SQL fragment readable at a glance. The same kind of naming cleanup is going into the `Day` helpers (`AddDays` to `days`) and `AddScope` (`type` to `column`), so this stays consistent with them.

This is a pure rename of a private method's parameter. Positional callers in this class need no edits, and the generated SQL text and parameters stay identical. I still need a look for any named-argument use of `lode`, though that is probably none. A test only needs to confirm that the query results for a given login and lode are unchanged.